The schematic decryption dialog's layout code uses sort-mode and alignment names that no longer agree with the GUI library, so the dialog no longer builds. The layout modes are being reduced to one small, consistently named set (vertical, horizontal, or none), and the alignment names are changing case along with them. The dialog should build against these names and look the same as before: a vertically stacked window, a header, a hash row with two labels, a progress bar, and a Hack button row. Other screens are moving to the same names at the same time.

Right now CreateElements builds the base canvas with SortType.Vertical, and the header, hash row and button row with SortType.NoSort. Its labels use VerticalAlignment.Bottom and HorizontalAlignment.Left. Across the codebase these layout values have drifted into a loose collection of names. Other screens use Zed, Bif, baseInt, no, parentAnchor, leftToRight and centered. The library is probably being cut down to three lowercase modes (vertical, horizontal and none), with lowercase alignment members to match. Once that happens, every call site here stops compiling, so each one has to move to the new names.

For most values the mapping is mechanical. Vertical becomes vertical, Bottom becomes bottom, and Left becomes left. NoSort is the one that needs a decision, because the name hints at none. I look at what these three child canvases actually hold. The hash row has a "Hash: " label followed by the hash string, and both are given an x of 10, which only makes sense if they flow one after another. The button row adds buttons with small left offsets, so the same applies there. The header holds a single label, so either mode would do. These offsets only make sense if NoSort acts as a left-to-right row, so I map all three to horizontal. The other screens are making the same choice, turning their "no" wrappers into horizontal and keeping none for canvases that are truly anchored, such as the image and frame pieces. If I mapped NoSort to none, the two hash labels would probably end up on top of each other.

I leave the progress bar and button calls alone. The base canvas stays vertical, so the header, hash row, progress bar and buttons still stack in the same order with the same offsets. Any other files in the project that still use the old member names need the same treatment. Whatever I cannot check directly, I confirm by building the whole project.

A test should open this dialog and check three things. The base canvas stacks its children vertically. The two labels in the hash row sit side by side, not on top of each other. The header text is anchored to the bottom-left. A compile-level check that no old enum member names remain would catch stragglers.